The batch verbal-order signing form cannot be built, so the save button does nothing. The save button hands its work to a signing routine that does not exist. Throughout the form, taking the first characters of the business combo text or an order date also resolves to the form's own position property instead of the string function. Signing should work as designed: clicking save signs the ticked orders for the chosen business in one transaction, refuses with a message when no business is chosen, and then refreshes the list so the signed orders leave it.

Right now btnSave_Click passes AddressOf BatchVerbalSave to Transaction on myCon, but the form has no such routine. There is a second problem. Inside a Form class, an unqualified Left binds to the control's Left property, an Integer, and not to the VB string function. So every call of the form Left(cmbSaup.Text, 2) or Left(JR.Ymd, 6) fails. That covers DBNAME, ListLoad, the business selection loop, the combo change handler and the month-table names in the signing loop. Until both are fixed the form does not compile.

For the string calls I am writing Strings.Left explicitly. I prefer it to Substring because Strings.Left tolerates text shorter than the count. An empty combo or a short date then gives a short result instead of throwing. The existing checks already expect that case: IsNumeric in ListLoad, and Val in DBNAME, which falls back to "01". This fix changes no behaviour. It only makes the intended function bind.

For the save itself I am adding a parameterless routine, because Transaction takes an Action. It reads the two-character business code the same way ListLoad does. If that code is not numeric, it shows "사업자를 선택하세요.!!" and returns without writing anything. Otherwise it calls the grid-signing routine with the code and then ListLoad, so the signed rows drop out. The signing routine is probably VerbalOrderSave; I still need to confirm that it takes the business code as its argument. I keep the validation inside the transactional routine instead of in btnSave_Click so the click handler stays a single Transaction call. An early return just commits an empty transaction. The Transaction helper rolls back and shows the exception message itself, so the new routine needs no Try block of its own.

ListLoad then runs while the transaction is still open. That should be harmless, because it only reads on the same connection and so sees the rows just written. Still, I should check that it does not open another connection or reset myCon. The per-row month tables come from the first six characters of JR.Ymd. Each row is written back to the jr, jy and sy tables of its own month, so a selection that spans two months still works. Any other form that calls Left unqualified probably has the same binding problem and deserves a look, but that is separate work.

A test should pin down four things. With the combo blank or non-numeric, saving shows the prompt and changes nothing. With a valid business, only rows whose "C" box is ticked are signed, and they vanish from the reloaded list. A failure partway through leaves none of the stamps applied. DBNAME still maps codes outside 1 to 4 to "01", or to "han01" in Hanbang mode.